Loading a saved clone command from JSON fails. The stored memento is never restored, so the command cannot be replayed after being read back. Reading it from JSON should restore the memento, so that Execute and ToJson behave as they do after a normal first run.

FromJson reads pID, bID and name, then calls cloneMem.DeseriallizeFromJson on jsonData["mem"]. Nothing assigns cloneMem first. On a freshly made command it is probably null, since Execute treats a null memento as a first run. So deserialization most likely throws a null reference, and the stored memento never loads. The fix is to create a new Placement.PlacementMemento just before deserializing into it.

This changes how Execute sees a loaded command. It now arrives with a non-null cloneMem, so it skips the first-run branch that finds the source Placement by sourceID and takes the redo path instead. That is what a replayed command should do. I'll update the comments in Execute and on ToJson to say the memento can also come from FromJson. A test should round-trip a command through ToJson and FromJson, confirm no exception, check that the memento fields match, and confirm that Execute rebuilds the clone from the memento.